The reward icon components (currency rewards, item/equipment rewards, the diamond plate prize) each carry the same copy of setup and amount-label code. Any change to how the icon sprite and "x500"-style amount are found or shown has to be made in several places and can drift. Only how each icon picks its sprite should differ.

Today CommonRewardItemUI, RewardItemUI and DiamondActivityItemUI are all MonoBehaviours implementing IRewardSet. Each one looks up its own UISprite and the "label_num" child in Awake. Each stores or receives a CommonRewardData in SetThisRewardInfo and ends by writing "x" plus the value to the label. The only real difference between them is how each picks a sprite name (a switch on RewardType, or the fixed "dj_zs" for the diamond prize), plus RewardItemUI's extra frame sprite. I want one abstract base that owns IconPic, label_num, the lookup in a virtual Awake, and SetThisRewardInfo, which calls an abstract SetIcon and then writes the amount. That way the IRewardSet contract lives in one place.

For CommonRewardItemUI this means dropping the thisReward field and the separate LoadContent/RefreshUI steps. The switch now reads the passed reward directly, and its unused usings go away. IconPic must be protected so subclasses can set it. RewardItemUI overrides Awake and must call base.Awake before finding its frame. A test should check that each icon still gets the same sprite per type and still shows the "x"+Value label.